In the file gallery control, adding or deleting a file updates the stored list but the form does not react: its acceptability and dependent state stay stale. For example, a required gallery can stay blocked after a file is added. Gallery edits should notify like other controls' edits.

Both the add path and DeleteFileReference rebuild the stored list from FileReferences, so order stays in sync. But they assign it straight to Model.Value. That skips the ModelValue setter, which is probably where change notification lives. In the date control, the ModelValue setter raises ValueText, CanRemove and now IsAcceptable. A direct write there, as in ClearValue, raised ValueText and CanRemove but not IsAcceptable. The gallery has the same gap: the only notification it sends is for FileReferences, followed by Refresh.

I could add RaisePropertyChanged("IsAcceptable") after each write. That would copy the setter's job into two places and could drift. Routing both writes through ModelValue keeps a single path, matching how ClearValue in the date control is being handled. I still need to confirm that the gallery's ModelValue setter raises what is needed. The edge case that matters most is deleting the last file, which leaves an empty list that has to be reported. A test should add a file, and then delete down to zero. Each step should check that Model.Value matches the displayed order and that acceptability changes are raised.